Several parts of resumable downloading misbehave. A download segment that starts beyond 2 GB should ask the server for its own byte range and not a wrong one. Resetting a partly written download file should rewind it, count it as empty again and report success. A download file whose stream has been lost should turn down further writes quietly, not fail with an exception. A download restored from the download folder should report that it finished. The tests should pin all of this down, since resume depends on it.

Right now `DownloadFile.Reset` seeks `mOutStream` back to the start but still returns false, and it leaves `ReceivedBytes` as it was. A caller sees a failed reset and a stale count even though the file was rewound. I'll make it zero `ReceivedBytes` and return true when there is a stream. `Write` has a matching flaw. Its catch block always calls `mOutStream.Close()`. Once an earlier failure, or a missing temp file, has left the stream null, the lock throws, control lands in that handler, and `Close` on null throws again. So the handler has to check for null before closing. It then sets the field to null and returns false.

For ranges, the existing test only proves that a resumed request doesn't start at 0. I'll ask `HttpService.CreateStream` for an offset of 3000000000 and expect the request log to show "range=bytes=3000000000-". That number is past the signed 32-bit limit. Somewhere on the way into the request the offset is probably being narrowed to an int, and `CreateStream` still needs a look to find where. The proxy test will also read through `CreateStream`, so a fix there must keep the proxy path working.

The new unit test allocates a 10-byte file, writes 4 bytes, and then checks that `Reset` returns true and that `ReceivedBytes` is 0. It then builds a `DownloadFile` whose `TempFile` points at a file that does not exist. There it expects `ReopenFile(null, 0)` to return false and `Write` to return false without throwing. In the restore test, a file of the right length doesn't prove the task completed. So I'll also wait for a FINISHED event on `DownloadStateChangeListener` from the restored manager.